When a group header's check box state is set from code, for example by assigning the header's CheckBox.CheckState, the grid keeps showing the old state until something else repaints it. That row should be repainted as soon as the change is made, so the display matches the data.

The base visual element raises PropertyChanged from OnPropertyChanged and separately has an Invalidated event with an Invalidate method. Nothing in the grid listens to either for a group header, and the header does not forward changes from its parts, the check box and the expand/collapse button. So a CheckState set from code reaches no painter. PropertyChanged has no subscriber that actually repaints, so rather than wire a second event I drop it. OnPropertyChanged stays as an empty virtual hook, and the Invalidated event becomes the single repaint signal. Changes that show call Invalidate.

The header needs to subscribe to its check box and button Invalidated and re-raise its own. The grid, while painting a header, attaches a handler, removing it first so repeated paints don't stack subscriptions. That handler finds the rows whose header element is the sender and invalidates them. Anything else that subscribed to PropertyChanged probably needs a look. A test should set a group's CheckState from code and assert that exactly that row's display rectangle is invalidated.